The mix-job code for GAL sync, category sync, subfolder sync and CSV cleanup relies on fields and a constants holder whose names are opaque strings that say nothing about their purpose. Examples are the poll counter, the two Exchange service connections, the target folder id, the "subfolders loaded" flag and the job id passed with progress reports. This makes the sync logic hard to read, review and debug. The wanted outcome is that these members carry descriptive names throughout the class and its partial files, with no change in runtime behaviour.

Today, MakeGalSync increments a counter called Xv6SCcQAdL. It returns early while that counter divided by 24 is below GalSyncInterval, and otherwise resets it and runs the job. It then ensures two connections, IADSbVqyFp and C6YS4uWecS, are set up. It uses kAcSE64vPC as the target calendar folder and reads filter and property-group constants from a holder named hrtS295kYN. It reports progress with WylSltCPP7 as the job identifier. From how they are used, the roles are clear enough: the first connection is the one whose LDAP root naming context drives the address-list search, and the second is the one new contacts and contact groups are created against. The names themselves carry no meaning, so every reader has to rebuild that mapping by hand.

That is the whole problem. Nothing is functionally broken, but the core sync paths are needlessly hard to follow. I want to rename them to what they are. The counter becomes pollTicks. The two connections become ServiceAccount1 and ServiceAccount2, matching the existing 1/2 convention in FolderPath2, FolderUniqueId2, Is1PublicFolder and Is2PublicFolder. The folder ids become FolderId1 and FolderId2, the subfolder flag becomes subjobsLoaded2, and the constants holder becomes GalConstants. I considered naming the accounts "source" and "target". However, Direction can be two-way, and the surrounding code already thinks in numbered sides, so numbered names avoid implying a direction that does not always hold.

The job id needs the most care. The category sync code already passes SMixJobID to getCName and mixjobConnections, while the progress calls and DeleteItem in the CSV cleanup pass WylSltCPP7 instead. Rather than invent a third name, I intend to use SMixJobID everywhere. Before folding them together, I still need to check that the two members really hold the same value at every point they are read. If one is assigned later or separately, the swap would change which id the configurator and the delete path receive.

Because these are partial-class members, the rename has to reach every file that touches them. That includes the category-sync polling, the CSV import and cleanup, and SynchronizeSubfolders2 with its sibling subfolder method. It probably also includes further files I have not opened yet, including wherever the fields and the constants class are declared. A project-wide rename through the IDE is the safer tool here, since a plain text replace could miss or mangle a reference. Any reflection or serialization that relies on these member names still needs a look, because a rename would silently break it.

One thing I notice while doing this is that MakeGalSync and pollDataFromExchange appear to increment and reset the same counter. The GAL path compares against GalSyncInterval after dividing by 24, and the category path compares against CategorySyncInterval times 60. If both run on one instance, each resets the other's progress. The new name makes that sharing easier to see, but I am keeping this change to a pure rename and will raise the interaction separately rather than mix a behaviour change in.

For verification, the build has to succeed with no leftover references to the old names. A test should pin down the GAL-sync gating: with GalSyncInterval set, the job body does not run until the counter divided by 24 reaches the interval, and the counter returns to zero afterwards. A second check should confirm that progress reports and item deletions still carry the same job id they did before, which is the one place the rename could change what leaves the class.